When a collectable gets rewound, it returns to its recorded position and rotation and stops chasing. Its suck speed does not go back, though. If the speed changed during play, the rewound collectable keeps the changed value and then behaves differently on the next attempt. Rewinding should restore its original suck speed too.

In scBaseCollectable, the record step sets m_hasRecorded, clones the transform into m_startPosition, and stores orbit-related state. The rewind step puts position and rotation back, clears chase, and deals with orbitScript. suckSpeed is never captured or restored, so any change to it during play survives a rewind. Probably something speeds it up while the collectable is being pulled in. That means the collectable is not really back in its starting state.

I'll follow the existing pattern for m_previousOrbitScriptedEnabled: keep a private float holding the recorded suckSpeed, set it when recording, and assign it back in the same rewind branch that resets chase. I don't want to reset to a hard-coded default, because the inspector value can differ between collectables. The value is only meaningful once recording has happened, and the rewind branch probably runs only after that, so it needs no special handling. A test should change suckSpeed after recording, rewind, and check that the value matches what was recorded.